The duel test checks that both fighters land in the arena, the HUD countdown and the surrender outcome, but nothing covers how onlookers are seated. A regression in handing out or returning audience seats would go unnoticed, so the test should cover seating too.

The existing duel test places the player and Emily at the arena's dummy points, checks the enemy name on the HUD, then advances frames to see the duel start and the surrender resolve. The arena's audience handling goes untouched: pk.IsRivalContain, FetchAduiencePoint, TakeBackAduiencePoint and IsInAudienceRange are never exercised. Rather than write a separate fixture with its own game and arena setup, I extend this test at the point before the countdown finishes, where Emily is already registered and the arena is live. I also rename the test so it says it seats onlookers.

The checks I want to pin down are these. Emily counts as a rival. Two fetches return different seats. Once the pool is empty, a fetch returns null rather than reusing a seat. A returned seat is the next one handed out. A fetched seat lies within the audience range. The test assumes this arena has exactly two audience points. I still need to confirm that in the arena setup, because more points would break the null check. The misspelled "Aduience" names stay as the API spells them.